The resolution picked in the settings menu is not remembered. After a restart the game always comes back at 1920x1080, whatever the player chose, because the saved settings never include a screen size. The chosen resolution should be kept with the other settings and restored on the next launch. Choosing it and pressing Apply should also keep it selected in the menu.

Today SaveSettings writes volumes, hints, quality and language, but no resolution. LoadSettings reads "ResolutionWidth" and "ResolutionHeight" with 1920x1080 defaults, and the comment there admits nothing here writes those keys. So unless some other code stores them, the load path always sets 1920x1080. In ApplySettings, updateresolution is probably used to apply the selected resolution, but currentScreenResIndex is never moved to resolutionIndex. That means the menu's notion of the current resolution falls behind what was applied. I want to write the width and height, not the index. LoadSettings already expects those keys, and an index into Screen.resolutions could point at a different mode on another display or driver. In SaveSettings I read Screen.resolutions[resolutionIndex] and store its width and height. After loading, I set resolutionIndex from currentScreenResIndex, which the matching code above probably fills in, so the selection matches what was restored. The stale comment also needs to say the keys are now written by SaveSettings.

One edge case needs a look. If resolutionIndex is ever out of range for Screen.resolutions, the new index lookup in SaveSettings will throw. The tests should pin three things down. Next and Prev resolution followed by Apply should change Screen.width and Screen.height (1280, then 1080). Saving with resolutionIndex set to 1 and reloading should restore that mode's height (900). Before any resolution is saved, the width should stay at 1920.